Saving the favourites file from the G-code editor writes the list to disk, but nothing else learns that it changed, so other parts of the application keep showing stale favourites. Other components also have no clean way to reach the editor's text box. Both are wanted.

Today the favourites routine builds _FileSinctro from _NewFile, writes it with File.WriteAllLines to savePath, and stops. The editor already raises ErrorCompiler for compile errors, but it has nothing comparable for favourites. So any component holding its own copy of the list, probably a menu or the new virtual keyboard, only sees the change if it rereads the file itself. The AvalonEdit control MyTextGcode is also private, so something like UsVirtualKey, which finds the UsEditor through UsRegisterComponents, cannot write into it.

I'll add a plain EventHandler event, UpdateFavorites, and raise it with EventArgs.Empty right after the write, with a null check so nothing breaks when no one subscribes. I'll raise it after the file is on disk so a handler that rereads the file sees the new contents. I'll also add a read-only GcodeTextEditor property that returns MyTextGcode, so the control is exposed without letting callers replace it. Subscribers and their handlers need wiring elsewhere. A test should check that the event fires once per save, and only after the file holds the new list.